The start-up tests check settings and themes, but nothing checks that the client's resource texts used by the main menu and the master screens can be read. If one of these strings goes missing or changes its format placeholders, a menu caption, warning, screen title or export file name breaks at runtime. A test should catch that before users do.

The test class already reaches into the client assembly by reflection through Client.GetType and reads settings. The resource classes under K_ESCOMPASS_CLIENT.Resource (Display, Message, MstDisplay, MstFiles) probably expose their strings as non-public static properties. So I add a small helper that takes a class name and a key and returns the value, reading it with BindingFlags.NonPublic | BindingFlags.Static. That matches how the file already works and avoids a compile-time reference to internal members.

The test should use the strings the way the screens do. B010_010_EscortMenu.setWindowText formats Display.BTN_PROJECT with a project and a building, and the menus' no-building warning formats Message.WB010_001. Passing real arguments to string.Format and comparing against the exact Japanese result pins both the wording and the placeholders. For a master screen, I only assert that the title WIN_K0A0_018_BUKEN is not empty and that the export name FILE_MST_KYOURYOKU_GYOUSHA ends in .xlsx, because those exact values are not something I want to fix.